The DDT entry form (zInsDDT) carries two click handlers, one opening ModFornitore and one doing a price and VAT calculation. Neither is tied to a control by a Handles clause. Anyone reading the form has to work out whether this code runs, and the calculation is also confusing on its own terms. The form should contain only code that is actually in use, and its behaviour should stay the same.

Button3_Click_1 only calls ModFornitore.Show(). Button9_Click reads TextBox14, TextBox10 and TextBox12 as Doubles with no error trap, so empty or non-numeric text would throw. It writes the rounded product back into TextBox14, which is also one of its inputs. Its Select Case on ComboBox3 declares a local ZIva in each branch and never uses it. It then enables or disables Button5 and disables Button9. The comparison Xstrima <= Xscrupoloso Or Xstrima = Xscrupoloso repeats the equality test. Neither sub has a Handles clause, so unless something wires them with AddHandler, they never run. Before deleting them I need to search the rest of the partial class and its designer file for AddHandler or any direct call to these two names.

I could fix the calculation instead: validate the inputs, stop overwriting TextBox14, and drop the dead ZIva. That would mean repairing logic no user can trigger, which adds risk for no gain, so removing both subs is the cleaner step. The related forms in this work are also getting leftover handlers and unused fields cleared out. If the search confirms nothing refers to these subs, the form's behaviour is unchanged. Button5 and Button9 keep whatever enabled state the designer and other code give them. A check should confirm that the project still builds and that opening zInsDDT and clicking its buttons behaves exactly as it did before.